Tidy two small spots in GameController that read awkwardly. The high-score check wraps PlayerPrefs.GetInt("highscore") in extra parentheses, and the camera background colour passes through a one-use local. Both should read cleanly, with no change to gameplay, saved scores or colours.

Both spots are readability issues, not bugs. The high-score comparison wraps PlayerPrefs.GetInt("highscore") in parentheses that change nothing. A missing key still returns 0, so the first score above zero is saved, and that holds after the parentheses go. In the colour setup, the saturation is halved, the result goes through Color.HSVToRGB into the local cameraColor, and that local is used once, for Camera.main.backgroundColor. Assigning the conversion straight to backgroundColor reads better and keeps the same h, s and v. Nothing else in this file needs to change for that.

I am not going further than this. Folding the RGBToHSV out-parameters into a helper, or renaming things, would go beyond a cosmetic tidy. Behaviour should be identical, so a check only needs to confirm that a score above the stored value still overwrites it, an equal one does not, and the background keeps the same paler shade.